In a multi-store setup, the output cache serves one store's cached page to another store. This happens when both stores request the same path and query string. Each host should get its own cached page, because storefronts differ per store.

Today the unique input for the cache key is built from the route key, the request path and the query string, each joined with a '|' separator, and then hashed with SHA256 into the form oc:{RouteKey}:{hash}. The request host is not part of that input. As a result, two stores served from the same application with different hostnames produce identical keys for "/?t=cache". The second store then gets a HIT on the first store's HTML. Working language, currency and customer roles are read separately, but nothing distinguishes the store.

I want to add context.Request.Host to the hashed input, with its own '|' separator, placed between the route key and the path. I considered resolving a store id through the work context, but the host is always available on the request and follows how stores are told apart. I also need to update the doc comments so they describe the key inputs correctly. A test should request the same path with a different Host header, such as store2.example, and assert a MISS.